The menu test for a forfeited race that quits to the shop checks only the pane, that the race is cleared and that the game count moves once. It should also prove that a forfeit does not advance the race group's progress and pays no cash, even on reload. This case is currently asserted in a separate race test.

Today ForfeitedRaceGoesToShopAndIsNotCountedAgainOnReload builds its race from the tier's zoneRaceGroup and sets no times. It then checks that the menu opens the Shop pane, that Race.current is cleared, and that GameSessionInfo.totalGameCount rises by exactly one across a second StartMenu. It never checks that a forfeit leaves group progress and cash alone. The race test currently covers that through reflection into StartFromRaceResults. I want a single home for it, reached through the real menu entry point, so the race test can be narrowed to finished races.

I switch the test to the tier's influenceRaceGroup, because that is the group whose CurrentStep the race test checked. I give the player a winning time, 12000 against 13000, so that any wrongful progress or payout would show up. I record the step and PlayerData.Cash before starting the menu, then assert both are unchanged after the reload. Cash is cast to int for the comparison, as the race test did. The race test then drops its forfeit half and is renamed to match.